When I trace a method exit with a message, through ExitMessage or the optional message argument of ExitReturn, the text never appears in the trace output. The message is accepted and then silently dropped, so any context I attach at exit is lost. Exit traces should include the supplied message, so that the extra information I pass actually shows up when reading logs.

Right now ExitMessage and ExitReturn both hand the message through to InternalExit. InternalExit builds the line from the member name, ": " and the return value, with a null ret appending nothing. It then goes on to the caller line number part, but it never touches message. The doc comment on ExitReturn even admits this: the message is accepted and passed on but never appended. So the cause is simply a missing append in InternalExit, not a problem at the call sites.

I'll append the message inside InternalExit, right after ret and before the line-number section, prefixed with " info: ". Only a non-null message gets appended, so plain Exit and ExitReturn without a message produce the same output as before. Doing it in InternalExit covers both public methods at once. I'll also drop the now-wrong doc comment. For ExitMessage ret is null, so the line reads "Member: " followed by " info: ", giving a double space. I accept that for now. An empty string is not null, so it still yields a bare " info: " suffix. A test should pin down that the message text appears for ExitMessage and ExitReturn, placed after the return value. It should also check that it is absent when the message is null.